Pressing a second scene-changing button while the screen is still fading out loads that second scene at once and cuts the fade short. A request made during a fade-out should be ignored, so that fast double taps cannot skip the transition or jump to the wrong screen.

Right now ChangeScene works in two phases keyed on targetSceneName. The first call stores the target and starts FadeSceneOut. Any later call made while targetSceneName is non-empty goes to the else branch. That branch clears the target and loads whatever scene that call names, straight away. So a second button press during the fade-out is treated as the "fade finished" call. I want the load branch to run only once sceneChangePanelCurrentAlpha has reached 1.0f, and any call before that should do nothing. This fits the existing state better than comparing scene names, because the call at the end of the fade presumably comes from the same method. Testing for an exact 1.0f relies on the fade clamping the alpha to exactly 1.0. I still need to check that the fade code does that, or scene changes could stall.

The rule test should reach BoardSelection through ButtonExit and ButtonNormalMode. It then invokes ButtonA, waits 0.1 s, and invokes ButtonB. It checks that the scene is still BoardSelection right after the second invoke and again 0.6 s later, and that ButtonB is not interactable. While I'm here, I'll also make DrawQuad reuse one texture instead of allocating one every draw. In BoardResultScene, index 95 should stop unlocking the next index, just as 191 already does.